In Outlook, settings made through the rake service do not last. When automation calls SetSet to choose an edit style and then calls DoRake, the rake runs as if SetSet had never been called. Word keeps that choice for the document. The service provider builds a fresh document wrapper on every request, so each call gets a new rake service. The wanted outcome is that every request for the same message editor returns the same rake service and document, so that state set on one call is still there on the next, as it is in Word.

Today the Outlook service provider resolves the message editor from the context on every request. It goes through the mail item source built from the OutlookApplicationContext, then calls documentBuilder.BuildFromContext with a new WordDocumentContext. It returns either the RakeService or the Document of the result. Because a new WordDocumentWrapper is built each time, SetSet stores its product type on an object that is dropped at once. The following DoRake gets a fresh service with default settings.

My fix is to keep a dictionary in the provider, keyed by the Word Document editor. A shared helper looks the editor up, builds the wrapper only when it is missing, stores it, and returns it. Both the rake-service and document paths use the helper, so they always hand out halves of the same wrapper. The kernel binding of IRakeService to RakeService should go as well. The rake service then comes only from the wrapper, and nothing can resolve a separate, stateless instance. I still need to check every place that asked the kernel for IRakeService.

Some edge cases need a look. The key is the interop Document object, so the lookup relies on Outlook giving back the same object for the same open editor; that is probably true, but I should check it. Entries are never removed, so wrappers stay for the life of the provider, even after a message closes. Tests should show that SetSet 1 followed by DoRake, as two separate automation calls, produces the struck-out suggestions, and that SetSet 0 followed by DoRake produces none. They should also show that two requests for the same editor return the same rake service.